Every Transpose implementation across the spelled chord-class interfaces casts each pitch class or interval to ITransposable before calling Transpose. These casts make the code hard to read and are repeated everywhere. Pitch and interval classes should be transposable with a plain call, so chord code stays short and clear.

Right now the soprano-carrying voice chord's Transpose maps each tone class through a cast to ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>> and does the same for SopranoClass. Its siblings do this too, for bass, root, interval-shape and relative chords. The casts exist because a direct p.Transpose(interval) on IPitchClass<TEdo> or IIntervalClass<TEdo> apparently did not resolve to the wanted overload, probably because the method was only reachable through an explicit interface implementation. Elsewhere in this change the interfaces are made to expose Transpose directly, so the casts can go. I prefer that to adding a helper extension, because a helper would only rename the cast and keep the noise.

Once the casts are gone, I have to check that overload resolution still picks the right target. An IPitchClass.Transpose should take an interval and give a pitch. An IIntervalClass.Transpose should give an interval. The method-group uses, such as Intervals.Select(root.Transpose), also need to bind without ambiguity. The behaviour should not change. The tests should check that transposing a soprano chord moves every tone class and the soprano by the same interval, and that the original chord is left as it was.